The difficulty menu creates its menu with an empty list and fills it afterwards. Pressing A on the menu's first input pass does not reliably pick the first row ("Regular"), so the wrong difficulty can be chosen. A menu filled after it is made should start on its first row.

When a list is given to the menu, the Items setter in Simian.Core resets the index through the SelectedItemIndex property. That property clamps against the list it has just been given. When the difficulty panel builds its menu, that list is still empty, so the clamp probably leaves an index other than 0. Filling the same list in place later never resets it, so the first pass selects the wrong row. I want the setter to write _selectedItemIndex = 0 directly, with no clamp. Reads already clamp, so an index of 0 on an empty list is harmless until the list has rows, and then it points at the first one. The alternative is to clamp again whenever items are added. But the menu cannot see in-place additions to a List, so that would not work.

The test mirrors the panel. It builds a BasicMenu over an empty list and adds two items. It holds A, steps, calls HandleInput, releases A and steps again. It then asserts that ItemSelected fired with index 0.